Undoing a ticket merge does not properly put things back. The ticket that the merge closed should open again with the status and stage that its desk sets as defaults, not some fixed value. Neither ticket should still count as merged afterwards, and the ticket that was kept should stay as it was. If the marked selection also holds a ticket that was closed for some other reason, undo must leave that ticket closed. Agents mark lists of tickets loosely, so this matters for trusting undo.

The merge screen (rIncidentMerge) closes the absorbed ticket and records the merge on both tickets through a merged count. The undo screen (rIncidentUndo) works on whatever tickets are marked in sbo_SDIncidents_List. I still need to check how its reversal code picks tickets to reopen and what status and stage it gives them. My guess is that it either uses a hard-coded open state or ignores the desk's configured sdStatusFK and sdStageFK on orgServDeskDefn. It may also treat every closed ticket in the selection as something to reopen.

The fix should key off the merge record rather than the closed flag. Only a ticket that a merge closed gets reopened. Its status and stage come from the defaults on its own desk, and the merged counters on both tickets go back to zero. I do not want to reopen a ticket just because it is marked and closed. That would undo a genuine closure the user never meant to touch. I also have to handle a desk where the defaults are unset. That case probably needs a fallback, and I need to look at what ticket creation does there.

The test builds a desk whose defaults are Waiting and New, which differ from the plain Open status a new ticket gets. That way, reusing the creation default cannot pass by accident. It merges two tickets and confirms the absorbed one is closed. It then runs undo with a third ticket, closed on its own, also marked. The assertions check that the absorbed ticket is reopened with status Waiting and stage New. Both merged counts must be zero, the kept ticket must still be Open, and the independently closed ticket must stay closed.